The test for GetOSDetailsWMI only checks that the Win32_OperatingSystem instance is listed. It does not confirm that a property the instance lacks, such as BootDevice, is left out of the dump and recorded in the log. That behaviour should be pinned down so a regression is caught.

The current test runs GetOSDetailsWMI on the Windows10 test host. It checks for the BEGIN header and for the Caption and Version lines. It has no log file and never looks at a property the fake instance does not carry. I want the test to cover that path as well. The method probably hits a "Not found" error on such a property, should skip it in the dump, and should log it. I still need to confirm how TestHost.Detect passes a log path through to LogClass.

I'll make a fresh folder with TestHost.NewFolder, hand Detect a detect.log path inside it, and rename the test to say what it now covers. It should assert three things. BootDevice must not appear at all. Version must be followed directly by the dashed closing line, which shows nothing was put in its place. The log must contain "[EXCEPTION] [GetOSDetailsWMI()] - Not found".